The kelvin-to-Celsius offset 273.15 is written out as a bare literal in several places across the core code: validation ranges, temperature formatting, humidity math, coil inputs and default fluid temperatures. We want every such conversion to use one shared definition, so the offset cannot drift or be mistyped between modules.

In this file, TemperatureValidationRule builds its -50 °C to 50 °C range as 273.15 ± 50.0 in kelvin, shown in Celsius. The temperature formatter subtracts 273.15 before printing with "F1" and a "°C" suffix. Both use the hard-coded offset. The same literal recurs in the Heatex moisture formulas, the DmbCoils input conversion, the graph characteristic flow and the project's default water and evaporator inlet temperatures. Any typo, such as 273.16 or 273, would quietly shift results in one place only. I'll point all of these at a single ZeroCelsius value on LorsaRa.Physics.Flows.Helper, since that class already holds flow-related shared items like RequestedOutputTemperatureProperty. This seems better than a private constant in each class, which would just spread the duplication around.

The value has to stay exactly 273.15 so that ranges, formatted strings and coil inputs don't change. The Heatex file also gets a StandardAtmosphericPressure for 101325.0 in the same spirit. A test should check that 295.15 K still formats as "22.0 °C" under a fixed culture, and that the validation bounds still sit at 223.15 and 323.15 K.